A local flag in the gem-elimination logic is misspelled "hasCombiledPoint" when it means "combined". The typo makes the check harder to read and search for. The name should be corrected so it matches the combination concept it tracks, with no change in behaviour.

Inside the loop over a column, the code builds iTargetPoint from point.X and y. It then scans mCombinations for any combination whose Count is at least sMinNumberToEliminate and which contains that point. If it finds one, it sets the flag and breaks. If the flag stays false, the cell takes the branch where it is emptied before the copy is queued. The flag is named hasCombiledPoint, which is a misspelling of "combined". It makes the code look like it refers to some other concept and defeats searches for "combined".

The fix is a pure rename to hasCombinedPoint at its declaration, its assignment and the negated check. The variable is local to this block, so nothing outside it needs to change. The loop bounds, the comparison against sMinNumberToEliminate and the break all stay the same. Because behaviour is identical, any existing elimination tests should pass unchanged, and no new test is needed. A compile is enough to confirm that every use of the name was caught.